The bulk image loader lists a camera folder's files in whatever order the file system returns them. That order can differ between machines and runs. Photos should be taken in file-name order so the i-th photo reliably pairs with the i-th date.

Right now dlgImageBulkLoader fills mastrFileNames straight from IO.Directory.GetFiles, both when the typed folder exists and after the folder browser returns OK. A comment there even says no sort is applied. GetFiles makes no promise about order, so the sequence of photos, and which date each one is paired with, depends on the file system. The fix that fits is to sort mastrFileNames by name right after each GetFiles call, using a plain Array.Sort on the full paths. Within one folder that amounts to sorting by file name. I'll update the comment to match. GetFiles also returns non-image files such as notes.txt, and those get sorted in among the photos, which is fine. The ordering is culture-sensitive text order, so "IMG_0010" sorts before "IMG_002". Numeric-aware sorting is out of scope.

dlgImageBulkLoader_DD has the same two GetFiles paths, so it needs the same sort. The tests that build camera folders, Photos in ImageLoaderTests and the album test, assign dates to files by their listed order. They should sort too, so they pin down that the i-th name-ordered file gets the i-th date.